Several local variables in the settings popup have unclear or misspelled names. One is the truncated `birthda`, and another is `_listT` in `CenterToItem`. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must not change at all.

In the settings popup, the birthday block reads `info_member["birthday"]` into a string called `birthda`. It parses that with `DateTime.ParseExact` as "yyyy-MM-dd" and writes it to the button as dd/MM/yyyy. The whole block sits inside a try/catch that swallows any failure. `CenterToItem` takes the scroll rect's RectTransform into `_listT`. It subtracts the item's anchoredPosition.y from the anchorMin.y, divides by 1000 and clamps `1 - f` into 0–1. Neither name says what it holds. This is part of a wider naming cleanup that also touches the contact form, flags and leaderboard code.

I rename `birthda` to `birthdayText`, since `birthday` is already taken by the parsed DateTime. I rename `_listT` to `content`. Both are purely local, so nothing outside these methods needs to change. I am not fixing the quirks the comments describe, such as the unused `ss` parameter, the hard-coded 1000 and the empty catch, because they are out of scope. Any test only needs to confirm the output is unchanged, which means the same formatted birthday text and the same scroll position.